Keys that belong to a suiting are matched by comparing the key's stored suiting unique ID with the suiting's unique ID. Keys now carry their suiting per side. Grouping keys under a suiting should follow the key's side A suiting, matched against the suiting's ID, so each suiting lists the right keys.

Right now the lambda that collects rows for a suiting `s1` casts each row to `MyRecMain_Key`. It keeps the row when `m_SuitingUniqueID` equals `s1.p_Suiting_Unique_ID`. That compares a single per-key field against the suiting's unique-ID property. Since keys now expose their suiting through `GetSuitingID` taking a `RecFlag` side, I want the filter to ask for the `RecFlag.SideA` suiting and compare it with `s1.p_ID`. I am keeping the null check on the cast so non-key rows still drop out.

Restricting the match to side A is deliberate. A key whose side B suiting differs will not be grouped here, and I still need to check whether any caller expects side B matches. The `OnGrid1Enter` calls in the selection-changed and left-click handlers take positional arguments in place of named ones, with the same values. In the other file, `IsFlagSet` becomes `HasFlag` so side-flag checks read the same way. A test should pin three cases: a key whose side A suiting ID equals `s1.p_ID` is included, a key with a different side A ID is excluded, and non-key rows never match.